The bullet pattern scripts use terse, cryptic local variable names (gsb, cyc, inWindow and similar abbreviations across other patterns) that make the spell logic hard to read and maintain. I want these locals renamed to descriptive names, and pointless temporaries dropped, without changing any gameplay behaviour. This is so that future tuning of the barrages is less error-prone.

In the Stage2_1 spell pattern, the gravity reflection block fetches or adds a component of cachedGravityType, enables it, and invokes cachedGravityInit with v0 and gy through a reused gravityInitArgs array. The local holding that component is called gsb, which says nothing. I'll call it gravityBullet. In the Barrage 2 block, cyc is only an alias for state.phaseElapsed. inWindow is actually the elapsed time inside the current cycle, which is then compared against window, so the name suggests a boolean it isn't. I'll pass state.phaseElapsed straight into Mathf.Repeat with period and name the result timeInCycle.

All of this is pure renaming and inlining. The reflection lookup, the null checks, the Max clamps on barrage2CycleSeconds and barrage2DurationSeconds, and the strict less-than window test all keep their exact semantics. The per-frame allocation guard on gravityInitArgs stays as it is. The same cleanup is going through sibling patterns and bullet scripts in this pass, so this file just follows suit. There's no behaviour to test here. A quick play of the stage's Barrage 2 timing and the gravity bullets is enough to confirm nothing shifted.